Callers look up data systems from DataSysMgr.GetDataSys in several different ways. This file uses DataSysId.User and DataSysId.BattleList. Other files use DataSystemType, eDataSysId, TypeDataSys or DataSysID with short member names. Because these spellings don't agree, the code is hard to read and search, and it risks lookups that don't line up with the manager's actual IDs. The battle item (ranking timer, self display, reward setup and sweep) should resolve the user and battle-list data systems through the project's single canonical ID set, the same as every other frame.

Right now BattleItem calls GetDataSys five times. Three pass DataSysId.User, in the timer branch, the self-display path and OnSweep, and a fourth assigns dataSysUser the same way. The timer branch also passes DataSysId.BattleList when BattleListFrame.viewMulServerPvpHeros is false. Each result is cast with "as" to DataSysUser or DataSysBattleList, and the code uses it right away with no null check. The sibling frames are being moved at the same time: BattleResultFrameWrapper, BuyShopItemClk, BagFrameWrapper and the artifact wrappers all switch to DataSysID members with a DS_ prefix, such as DS_USER, DS_SHOP and DS_REVENGE. This file should follow the same convention, using DataSysID.DS_USER and DataSysID.DS_BATTLELIST.

I could keep the old DataSysId enum as an alias, but I won't. That would leave two names for one ID, which is the same split we are cleaning up. The replacement has to be an exact member-for-member mapping. If DS_BATTLELIST or DS_USER pointed at a different data system, the "as" cast would quietly return null, and the code would then throw when it reads RewardLeftTime or ViewUser. Before this lands, I still need to check that the DataSysID members resolve to the values the manager registers these systems under. I also need to check whether the old enum can be removed once every caller has moved, including files I haven't opened here.

A test should open the battle item in both timer modes, single-server and multi-server PvP. It should confirm that TimeLabel shows the battle-list reward countdown in single-server mode and the cross-arena countdown in multi-server mode. It should also confirm that the self row and the sweep level check still read real user data and do not hit a null dereference.